When a profile is added to the profile comparer, its details come out scrambled. The date, profile number, heater temperature, start temperature and green weight show under the wrong headings. Each value should appear under its own label so comparisons are meaningful.

The comparer splits the string from `frmProfiles.ProfileData.GetProfileName(ProfNumber, True, False)` on "~" and picks fields by position. It takes the profile number from index 1, heater temperature from 2, the date from 3, start temperature from 4 and green weight from 5. Those positions do not match the order the string is built in. That order is probably name, date, start temp, weight, profile number, heater temp, then crop. The name at index 0 and crop at index 6 already line up. I'll remap the others: date from 1, start temp from 2, weight from 3, number from 4, heater temp from 5.

Reordering the indices here is simpler than changing the order `GetProfileName` emits, because other callers likely depend on that order; I still need to check them. A test should load a profile with distinct values in each field and assert each label gets the right one.

The shared dialog test helper also needs a fix. When an answer has no dot, the button name it looks for is Nothing, and VB treats Nothing as equal to an empty Name. So it could click the wrong unnamed button. It should match on Name only when a name was given.